The bit helpers in Utility.Mathematics go wrong when a field touches bit 31. CreateMask with a length of 32 gives 0 instead of a full mask. CheckBit reports bit 31 as unset even when it is set. RotateRight and RotateLeft pull the sign bit into the field when its top bit is set, so the rotated value is corrupt. Callers working with full 32-bit words or the top bit get silently wrong results. All of these should treat the int as a plain 32-bit pattern: a full-width mask, a correct bit-31 check, and rotations that stay within the field.

CreateMask computes (1 << length) - 1 << startPos on int. Because C# masks int shift counts to 5 bits, length 32 becomes 1 << 0, so the mask is 0, which the doc comment even admits. Doing the inner shift on 1L avoids the mask: 1L << 32 minus 1 gives 0xFFFFFFFF. The outer << startPos also runs on long, and the cast back to int keeps the low 32 bits, so an ordinary field such as (2, 3) still yields 28. Length 32 only makes sense with startPos 0, and I won't add validation here.

CheckBit uses TakeBit(x, pos) > 0. When pos is 31 the masked value is int.MinValue, which is negative, so it reads false. Comparing with != 0 fixes this without touching TakeBit, and I drop the doc comment that described the old behaviour. The bit-taking overload of CheckBit sits below and probably relies on this one, so I should check that it now agrees.

In the rotations, modX >> count is an arithmetic shift. When the field reaches bit 31, modX is negative and ones are shifted in. The final & mask does not fully remove them, because in a field that ends at bit 31 they land inside the field. Casting to uint before the right shift makes it logical, and I cast the result back to int before the OR. RotateLeft has the same problem in its right-shift half, so it gets the same fix. The divide-by-zero on length 0 stays and remains documented.

Tests should cover: CreateMask(0, 32) == -1; CheckBit(int.MinValue, 31) true; rotating a field that ends at bit 31, for example RotateRight(int.MinValue, 28, 4, 1) giving 0x40000000 with no stray high bits; and an ordinary case like (2, 3) still being 28.